An aircraft can't say how fast it cruises at a given flight level. Callers need a simple true-airspeed figure in knots for an aircraft at a flight level. It should come from the aircraft's normal (non-ETOPS) cruise data, in standard ISA conditions at the heaviest tabulated weight. An aircraft with no usable cruise profile should give 0 rather than fail.

Today the cruise data lives on the aircraft type. EAircraftType holds a CruiseProfileList, and each EAircraftCruiseProfile can return performance for a weight and an ISA point. The aircraft itself, behind the aircraft interface, exposes nothing of this, so callers would have to cast Type and pick a profile themselves. I'll add a cruise-speed query to the aircraft interface and implement it on the aircraft. It takes the first cruise profile that isn't ETOPS, which needs an IsExtops flag on the cruise-profile interface; ETOPS profiles are ids 7 and up. From that profile it picks the heaviest weight by pounds and asks for performance at the flight level, ISA deviation 0. The speed is rounded to whole knots.

I'm choosing the first normal profile rather than interpolating by Mach index. The caller only wants one representative number, and CreateInterpolatedProfile needs an index the caller doesn't have. Each step along the chain can be null: a non-EAircraftType type, no profile, no weights, no performance. Any of these returns 0. A test should load a patched AC6 with LRC and HSC profiles and pin down that FL200 yields 420.